While the spell-check dialog is open, the misspelled word highlighted in the user's text box should stay visible even though the dialog has focus. Right now the text box's "hide selection" setting is changed too late to help with the first highlighted word, and it is never put back when checking ends, so the control keeps a changed setting afterwards. The original setting should be restored once checking finishes.

Right now the code saves `theTextComponent.HideSelection` into `oldHideSelection` and sets it to false near the end of the start-up routine, just before `ignoreButton.Select()`, inside a `lock (theTextComponent)`, after the dialog is already shown or `RSActivate()` has run. If showing the dialog blocks or moves focus and highlights the first bad word, that word is probably drawn while HideSelection is still true, so the user can't see it. Nothing restores `oldHideSelection`, so the text box is left with HideSelection false after checking. I'll capture and switch the value earlier, right after `SetEnterState()` and before the `guiShowing` check, so it's in effect before anything is shown. The lock adds nothing here, since this is UI-thread code, so I'll drop it.

For the restore, the right place is the routine that finishes a check, which puts the caret at `toPosition` and clears the selection. I'll set `HideSelection` back to `oldHideSelection` there. I still need to check whether the start-up path can run again while the dialog is already showing. If it does, it would save the false value it set itself. A test should confirm HideSelection is false while a bad word is highlighted, and that it returns to its original value, true or false, once checking completes.